Planet 195's adaptive-learning game, the tetra puzzle with "Add within 10000" questions, cannot be played in the scene setup today. Its board cells and puzzle pieces are not prepared. They lack the tags and colliders that piece dragging relies on, they do not report to the adaptive-learning game manager, and the pieces do not know their shape or how many cells they cover. The game should be fully playable. Pieces should drop onto cells, fill the sum correctly, and count toward adaptive-learning progress through to game over.

The scene setup is a chain of AddScene registrations, one per component type, and each one wires up what the scene data lacks. One example is the shape button of planet 165, which marks itself isAL when it has a gameManager165AL. Nothing of this kind exists yet for P22_GameManager_195_AL. Its gridArray cells and its puzzle-piece fields are left bare, so TetraPuzzleGridScript and TetraPuzzlePiecesScript never get isAL or gameManager195AL. The pieces also have no collider or tag to meet the cells with.

I will register the game manager itself and fix up everything from it. Every cell in gridArray gets the "Five" tag, a BoxCollider2D, and its grid script pointed at the AL game. For the pieces, the manager has many fields named puzzleXObject, some with a numeric suffix. I will reflect over its public fields with the pattern ^puzzle([A-Z])Object\d*$ and not list each one by hand. The captured letter is parsed into TetraPuzzlePiecesScript.PuzzleType, which probably assumes the enum names are those single letters, so that needs a look. A piece with no TetraPuzzlePiecesScript gets one added through Wire. The cell count comes from a small table: A is 1; B and E are 2; C, F, H, I and M are 3; every other letter defaults to 4, the tetromino case. If the table is wrong, pieces will claim the wrong number of cells and CheckIsSuitableLocation will misjudge them.

The test should build a real solution. It backtracks over the eight operand cells, matches each piece's puzzleValueList to questionIntValueArray, and lets the piece's own CheckIsSuitableLocation approve each cell set. Then it presses each piece, sends OnTriggerEnter2D from the covered cells, releases it, and submits. It should also play to game over with an empty board for wrong answers, under "Add within 10000".